The CPU opponent raises by the wrong amount. A cheating CPU that wants the bet to reach a target raises by the whole target instead of by the part above the table's current bet, so it overshoots. A CPU that weighs its chances compares its planned total (call plus raise) against the money it may raise with. A large call then looks like it exhausts that money, and the CPU goes show hand when an ordinary raise would do. Raises should be measured above the call, so the AI bets what it intends and keeps the rest of its stack.

In the cheating path the AI works out betMoney as the total it wants on the table. When Raise is the available decision it passes betMoney as the raise amount. A raise is the part above currentBet, though, so the bet lands well past the target. The fix is to pass betMoney - core.currentBet. Check and Bet stay as they are: a bet from zero is already the full amount. A test should pin the amount down. With the table at 50 and a target of 200, the raise should be 150, not 200.

In the profit-driven path, realMoney is needMoney plus some multiple of OneBetMin, so it already includes the call. The loop clamps it with realMoney >= canUseMoneyCount, and the result check does the same. Suppose the call is large next to the minimum bet, for example a bet of 400 to meet with a minimum of 300. Then realMoney can reach canUseMoneyCount from the call alone. It gets clamped and comes out as ShowHand even though the raise part is modest. I want both comparisons to measure realMoney - needMoney against canUseMoneyCount. The clamp should set realMoney to needMoney + canUseMoneyCount, so the call is never cut out of the total.

I could instead lower canUseMoneyCount by needMoney before the loop. But the ShowHand return passes canUseMoneyCount as its money, and I don't want to change what that means. Once realMoney is held at least one minimum bet above the call, the realMoney <= needMoney call/check/fold branch should no longer be reached, so its comment needs rewording. The code that builds the Raise decision after these checks still needs a look to confirm it sends the raise part. A test with a minimum bet of 300 facing 400 should see a Raise of 300 to 599, not a show hand.